The attribute variables in this control's postback handling are named attribute2 and attribute5, although they read entries 8 and 3 of the attribute list and hold the type ID and branch ID. Rename them after their contents so readers are not misled, with no behavior change.

The code finds the CyteNex_IsPostBack control by strControlId and takes its AttributeList. It casts entry 8 and entry 3 to AttributeItem. When an entry's Value is non-null, it parses it with PublicFunction.ParseToInt, with a default of -1, into typeID and branchID. The names attribute2 and attribute5 match neither the indices nor the meaning. Someone reading attribute5 next to index 3 may assume a bug or a mismatch. Renaming to typeIdAttribute and branchIdAttribute ties each variable to the ID it feeds.

I am keeping this a pure rename. The magic indices 8 and 3 could become named constants, but whether those positions are stable is a separate question that still needs a look. The null checks, the -1 defaults and the parse calls stay the same. The variables are local, so nothing else in the file or project should need updating. A test would only confirm that typeID and branchID still come out the same for a given attribute list.